Alt+click on stacked comments behaves badly. When I press Alt on a selected comment, the one underneath is picked at once, so Alt+drag moves the wrong comment and I cannot drag the selected one with Alt held. Alt+click should still step down through the stack, but only when the click is let go without moving; an Alt+drag should move what is already selected. Separately, with the Connector tool, pressing on a shape picks that shape up instead of starting a connector from it, so connectors cannot begin on shapes.

Today the edit press sets `_altClicked` and, for a Move hit with Alt down, swaps `hit` for `ReachUnder(page, pos, hit)`. That returns the next comment under the one last reached, or under `_selectedAnn`, and records it in `_reachedUnder`. The press then goes on with the lower comment, so the drag moves it. `_reachedUnder` also survives from one press to the next. In the drawing path, any Box, Line, Points or Freehand press without Shift that lands on a comment sets `how` to `DrawBy.None`. Probably the Connector tool draws as one of those, so a press on a shape turns into a pick.

My plan is to split what the Alt press decides now from what it decides on release. `ReachUnder` gains the document so it can check lock and permission. It returns the selected comment at the point, keeping it held so Alt+drag moves it, and stores the one under it in `_reachedUnder`. If the selected one cannot be moved, it returns the under one at once. If nothing there is selected, it returns the topmost. Each press resets `_reachedUnder` to null together with `_altClicked`, so a stale reach never carries over. On release, after the existing Shift-toggle branch, an unmoved press with a pending reach calls `SelectKeepingGroup(under, held.Item2)`. I keep that as an else so that Shift+Alt does not do both. For the connector, the cheapest fix is to exclude `ToolMode.Connector` from the press-on-comment check. I prefer that to adding a new `DrawBy` case. Clearing the selection should also drop `_selConnPoint`, and merely picking a connection point should not push an undo step.

Tests should cover several cases. Alt+click unmoved cycles down and wraps back to the top. Alt+drag moves the selected comment and leaves the selection as it was. A locked selected comment reaches under it at once. An Alt press with nothing selected takes the topmost. A Connector press on a shape starts a connector.